The expression tree node types now take an extra boolean argument in their constructors, and the expression tree control's factory methods no longer match. Every node the control builds has to pass it explicitly: workflow property, activity, data field, form field, activity property, entity query and entity property nodes, plus the plain node created for generic tree population. Until each call site passes a value, the designer's expression picker cannot be built. The tree it shows should look and behave as it does today: same icons, same on-demand population for activities, same inert navigation links.

Right now the expression tree control builds its nodes through a set of factory methods. CreateWorkflowPropertyNode, CreateActivityNode, CreateDataFieldNode, CreateFormFieldNode, CreateActivityPropertyNode, CreateEntityQueryNode and CreateEntityPropertyNode each construct a specific node type with its domain arguments and the owning control. Each then sets ImageUrl through GetImageLocation and NavigateUrl to "javascript://". Activity nodes also set PopulateOnDemand. The CreateNode override constructs the base ExpressionTreeNode, passing only the control. None of these calls supplies the new boolean the node constructors require, so this file stops compiling.

The cause is the changed constructor signature on the node classes. I am treating the extra parameter as an opt-in and passing false everywhere. My expectation is that false keeps the current behaviour, so the control renders the same tree it does now. I still need to check in the node base class what the flag actually controls and confirm that false is its neutral setting. If it turns out true is the old behaviour, every one of these arguments has to flip.

I am passing the literal at each call site instead of adding a default value to the constructor parameters. The factory methods are the single place where this control decides what kind of node it wants, so stating the value there keeps the choice visible. It also means every construction path has to make the decision. A default would also let any other caller silently keep compiling without considering the flag, and I would rather those callers surface. I also considered routing everything through one helper that injects the flag. The object initializers differ per node type, though, and FormFieldExpressionTreeNode and ActivityPropertyExpressionTreeNode are assigned to locals before further setup, so a shared helper would not simplify much.

The edge case that matters is CreateNode. The tree control's own population machinery probably calls it when nodes are rebuilt, not just our factory methods. If it were missed, or given a different value, nodes restored that way could behave differently from the ones the factories produce. It gets the same false. The initializer properties stay exactly as they are, including PopulateOnDemand on activity nodes, so lazy expansion through OnNodePopulating is unaffected. Other places in the project that construct these node types directly still need a look, because they will need the argument too.

Alongside this, the designer window type values are being renamed: Wizard to WizardWindow, Window to DesignerWindow, and None to Unspecified. The base page's default and its view-lookup guard move to Unspecified with it. That is a separate, mechanical rename. A test should build an expression tree through each factory method and through CreateNode and assert that the flag on every resulting node reads false. It should also check that the image, NavigateUrl and PopulateOnDemand settings are unchanged.